In the bulk update/merge routine, the local variable that holds the extra "B."-prefixed column list is named as if it held keys to delete. It actually holds target-table columns that are not in the incoming DataTable and must be kept. Anyone reading or changing the routine is misled about what the SET data contains. Please rename it so the code says what the list is. Behaviour should not change.

The routine builds txt_SetData_OLD from the DataTable's columns, each prefixed "A.". It then opens a SqlConnection and collects into aryNewField the columns that need "B." prefixes. The condition that decides which columns go into aryNewField still needs a look, but the intent is probably the existing table's columns missing from the incoming DataTable. That list is joined into a variable called txt_DeleteKey and appended to txt_SetData when non-empty. Nothing is deleted and these aren't keys. The keys come from strKey and feed txt_Where_OLD and txt_Where. So the name suggests a deletion step that does not exist.

I'm renaming it to txt_KeepField at its declaration, its assignment and its use in building txt_SetData. This is a pure rename of a method-local string, so no other code references it, and the empty-string check and comma concatenation stay exactly as they are. I'm not touching the surrounding SQL construction. A regression test should confirm that the generated SET list is unchanged, with and without extra target columns.